The helper that converts Xamarin.Forms values to Android pixels names its input parameter as if it only handles padding. It is actually a general dimension conversion, so the parameter name misleads readers and should describe any Xamarin.Forms dimension value.

GetNativeDimensionValue takes a double and the display metrics and returns TypedValue.ApplyDimension with ComplexUnitType.Dip, casting the input to float. Its doc comment describes a general conversion at the current screen density, with callers truncating the result to int. It also notes that 0.5 at density 1.0 becomes 0 pixels. The method itself has nothing padding-specific about it, yet the parameter is called xfPadding. It is probably used for other sizes too, such as spacing or heights, though I still need to check the callers. A reader of those call sites would wrongly assume padding semantics.

I'm renaming the parameter to xfValue and updating its single use inside the body. This is behavior-neutral. The argument is passed positionally, so callers probably don't need to change, but I should confirm none use a named argument. I'm leaving the truncation behavior described in the doc comment as it is. No new test is needed beyond existing conversion coverage still passing.